The C# binding for logback's SimpleSocketServer cannot be used to start a receiving server inside the host process. It has no constructor that takes a logger context and a port. Its latch can be read but not set, so a caller cannot wait until the server socket is actually listening before sending events. The SSL variant has the same missing constructor. Without these, there is no way to test socket delivery end to end on loopback: a sending context logs events and a receiving context writes them to its file. The wanted outcome is that both servers can be constructed and started from C#, and their readiness awaited.

Today SimpleSocketServer only has the protected (IntPtr, JniHandleOwnership) wrapper constructor, so C# code cannot create a new Java instance. The Java constructor takes a ch.qos.logback.classic.LoggerContext and an int port. LoggerContext is not bound, but the host hands its context around as CH.Qos.Logback.Core.IContext. I'll expose a public constructor taking IContext and int. It uses the usual StartCreateInstance/FinishCreateInstance pattern and passes the JNI signature "(Lch/qos/logback/classic/LoggerContext;I)V" unchanged, with the context's handle as the object argument. The signature has to name LoggerContext exactly or the constructor lookup fails. If a caller passes an IContext that is not really a LoggerContext, JNI will not check it, so the comment should say which context belongs there. Handle != IntPtr.Zero returns early for the subclass-activation case, and GC.KeepAlive(p0) in the finally keeps the context alive across the call.

The Latch property only has a getter wrapping getLatch. setLatch is package-private in Java, but JNI can still reach it. I'll add a setter that invokes it nonvirtually with the CountDownLatch handle. Nonvirtual matches how I'd expect the getter to be called. A null value maps to IntPtr.Zero. With this, a test can set a CountDownLatch(1), start the server thread, await the latch, and only then connect the SocketAppender. That avoids racing the bind.

SimpleSSLSocketServer needs the matching three-argument constructor with SSLContext, keeping both the context and the SSLContext alive. The socket path also goes through LoggingEventPreSerializationTransformer. The PreSerializationTransformer interface binding currently declares no Transform, so I'll add it there, plus an explicit implementation that casts the Object argument to ILoggingEvent. Tests should bind to a free loopback port, configure the receiving context with a file appender, send over plain TCP, the SocketServer path and SSL backed by a keytool PKCS12 keystore, and assert that the logger, level and message lines appear in the received file.